The insulation weight comes out wrong, or as zero, when the insulation thickness is picked from a menu entry whose text is not a plain millimetre number, such as an inch entry. The thickness should count in millimetres whichever unit system is active, so pipe weights stay right.

Right now OD2 takes the insulation thickness by running Val over InsThkMenuItem(InsThkIndex), which is display text. The comment already admits that a non-numeric entry reads as 0 and adds no weight. An inch entry probably parses as a small number, or as nothing, and that value is then treated as millimetres. So in imperial mode the annulus area, and with it the weight per metre, is far too small. I could parse the label and convert it, but that ties the sum to how the menu text is worded. Instead I will index a parallel numeric array, InsThkForCalc, that holds the thickness in mm for both unit systems, with 1" stored as 25.

That array has to be declared and filled wherever the menu items are built. It must stay in step with InsThkMenuItem so that the same InsThkIndex is valid in both. A "no insulation" entry should probably hold 0. A test should check that OD 60.3 with 50 thick still gives about 2.51 kg/m. It should also check that the 1" entry in imperial mode gives the same weight as a 25 mm entry.